When the horse jumps, a second jump soon after the first ends early. The jump state should last its own full second every time, no matter how recently the previous jump finished, so each jump animation and its effect on the cart play out consistently.

In Update, while Animation_On_collider.jump is true, the code plays "Jump" and calls Invoke("CartJump", 1f). The flag stays true until CartJump clears it one second later, so Update runs every frame of that second and queues a separate CartJump each frame. The first queued call clears the flag on time. The rest keep firing over the following second. If a new jump starts during that window, one of these leftover calls clears its flag early. Repeating Play every frame does no harm, so I'll leave it alone and only limit the delayed call.

I'll guard the Invoke with IsInvoking("CartJump") so that exactly one call is queued per jump. Once it runs, nothing is pending, and the next jump queues a fresh call. CancelInvoke followed by Invoke would push the deadline forward every frame while the flag is true, so CartJump would never fire. That rules it out.

The gameplay test should pin this down. After the first jump clears, set the flag again. It should still be true partway through the second, and cleared once the full second has passed.